The database backup source writes metadata keys such as the format, schema, entry, database name, row and table counts, and the names of the archive entries it produces, as loose string literals repeated across capture, restore, restore planning and the schema map. The writer and reader of each key must agree exactly, and a one-character slip in any copy would quietly break restore of otherwise good backups. I want each key and entry name defined once and used everywhere. Behaviour and the stored values must stay exactly as they are, so existing backups keep restoring.

Today the capture path records "format", "schema", "excludedLogTables", "entry", "database", "rows", "tables", "snapshotConsistent" and "skippedColumns" as inline strings. It writes entries named "database.sql", "database.pbd" and "database.bak". The read side repeats several of these: ReadFormat looks up "format", RestoreAsync and the restore-plan method look up "entry", BuildSchemaMap looks up "schema", and DefaultEntry maps each format back to one of the three file names. The plan method even carries a comment saying its fallback "database.pbd" matches DefaultEntry. That is a promise kept only by hand.

The real problem is that the same contract is spelled out in several places. Nothing stops someone from renaming the entry in CaptureLogicalAsync's call site but not in DefaultEntry, or mistyping "entry" in the plan method. The compiler would accept it, and the failure would only show up as "backup.entry_missing" or a silent fallback to the default format on restore. Moving every key and entry name into private constants on DatabaseBackupSource makes writer and reader refer to one symbol. A typo then becomes a compile error instead of a broken archive.

I'm choosing plain private const strings on the class rather than an enum or a separate metadata-key type. The metadata API already takes strings, these names matter only inside this source, and a const keeps the call sites as readable as before. I also considered routing the plan method's fallback through DefaultEntry(SqlCopy). I'm keeping it as a direct reference to the dump-entry constant instead: the method has just confirmed the format is the default one, and using the same constant DefaultEntry uses for that case already removes the drift the comment warned about.

The critical edge case is compatibility. Backups already on disk contain these exact key strings and entry names, so each constant must hold the identical text: "format", "schema", "excludedLogTables", "entry", "database", "rows", "tables", "snapshotConsistent", "skippedColumns", "database.sql", "database.pbd", "database.bak". Some identifiers read differently from their values, for example ExcludedLogsKey versus "excludedLogTables" and ConsistentKey versus "snapshotConsistent", so I'll copy values carefully rather than derive them from the names. Some literals are deliberately left alone. The "migration." prefix is concatenated per migration name. The "dbo" default schema is a SQL Server fact, not a metadata key. The "true"/"false" flag values are values, not keys. Other code may read these metadata keys, for example a UI listing backup details, and probably still uses literals; that needs a look, but as long as the values don't change it keeps working.

What else has to change: the constant declarations themselves go at the top of this class. No other code file needs edits for this. The comment about DefaultEntry in the plan method can stay; it is still accurate.

A test should pin the wire format, not the constants. It should capture a backup in each format and assert the recorded metadata keys and entry name by their literal strings. It should restore from a metadata dictionary built with literal keys, as an old archive would have. It should check that the restore plan opens "database.pbd" when no entry key is present, and that a missing or unparseable format still resolves to SqlCopy. That catches anyone who later "tidies" a constant's value.